On Linux and macOS under Mono, the tray's monitor keeps relaunching a program it already started. The status check never sees that program as running, so every monitoring pass starts another copy and the status never reads "Rodando". A program the tray has launched should count as running while its process is alive. It should not be started again until that process exits.

Right now each due item is launched with Process.Start and the returned Process is disposed immediately. IsRunning then has to rediscover the program by asking Process.GetProcessesByName for the file name without extension and comparing MainModule.FileName against the normalized path. Under Mono a started .exe runs as the runtime (mono-sgen), so neither the process name nor the main module matches, and IsRunning returns false. That is why EnsureRunningAsync keeps launching duplicates. A similar mismatch probably happens for a shell script, whose process shows up as the interpreter. Trying to guess runtime names or parse command lines would be fragile. The simpler fix is to remember what we started: a static Dictionary<string, Process> keyed by path with OrdinalIgnoreCase, guarded by its own lock. IsRunning checks it first and returns true if the stored process has not exited. Otherwise it falls back to the existing name scan, which still covers programs started outside the tray.

The lookup in IsRunning uses Normalize(path) while the launch stores item.Path. This only works if stored paths are already normalized, and that still needs a look in Add. When a program is relaunched, the previous Process is disposed before it is replaced, so handles don't pile up. A null return from Process.Start simply isn't recorded. For the test, the fake program appends to its marker file with >> and sleeps for 5 seconds. The test then asserts the status is "Rodando", runs EnsureRunningAsync again, and checks the file still has a single line.